The result and logging enums in the platform control and business-logic code are named inconsistently, and one has a typo. CallbackResult mixes Success with Succeed, Fail and Cancel, and some members carry an Error_ prefix. AzureResult uses Succeed, ProcessingError and Wait. The log category Netwrok is misspelled, and GetConnectionErrorDevice names a category after a verb. Code that checks outcomes is harder to read, and it is easy to pick the wrong member. Developers want one clear naming scheme (Success, Failure, Cancelled, InvalidParam, FileWriteError, InternalError, NoResponse, Network, ConnectionErrorDevice, and so on), with no change in behaviour.

The connection-error-device routine returns early when neither OutputEmail nor OutputFile is enabled. It then checks FileName, the email addresses when email output is on, and the folder when file output is on. It writes a temp CSV, copies it to the destination folder and emails it. Each failure path sets a CallbackResult and logs under LogCategory.GetConnectionErrorDevice. The codes it uses are Cancel, Error_InvalidParameter, Error_OutputFile and Error_UnexpectedError, and it compares against Success at the end. Other parts of the code use Succeed, Fail and NoResponseError from the same enum. AzureResult pairs Succeed with ProcessingError and Wait. The Notification code logs under the misspelled Netwrok.

None of this is a runtime bug. It is a naming problem. The same idea of success is spelled two ways. Some members carry an Error_ prefix and some do not. Cancel reads as a command rather than an outcome. Every caller has to remember which spelling each enum uses. My plan is to rename in place. CallbackResult gets Cancelled, InvalidParam, FileWriteError, InternalError, Success, Failure and NoResponse. AzureResult gets Success, Error and Waiting. LogCategory gets ConnectionErrorDevice and Network.

I could keep the old names as [Obsolete] aliases with the same underlying values, which would make the move gradual. I am not doing that. Two names for one value would make switch statements and equality checks ambiguous to readers. It would also leave the confusing names in circulation indefinitely. A straight rename lets the compiler find every use, and since all the callers sit in the same solution, the break stays internal.

The main risk is the numeric values. The renamed members must keep their values and their order in the enum definitions. Anything stored, compared or sent as an integer must see exactly the same numbers. I still need to check whether any of these enums are turned into strings somewhere, for example through ToString in logs, JSON serialisation or table storage. If so, the visible text changes even though the values do not. That may matter to anything that parses it, and I should look before renaming. The log category rename may likewise change how entries are labelled in log output.

The rename has to reach every reference in every project that uses these enums. That includes this routine and its mail-sending helper. It also covers the Notification status code that logs under Network, the Mail logic that picks SmtpSendFail or Success, and the Azure table helpers that return Error, Waiting or Success and pair Error with NoResponse. It also covers the code that turns a lingering Processing result into Failure. Any other file still using the old spellings will fail to build, and that is exactly the check I want.

Tests should pin down that behaviour is unchanged under the new names. With both outputs disabled, the routine returns Cancelled and a null error list. An empty FileName, a missing sender or recipient, or an empty folder with file output on each returns InvalidParam. A failure to create the temp directory, write the CSV, find the destination folder or copy the file returns FileWriteError together with the device list. A failed email sets InternalError but keeps looping over recipients. No new error devices yields Cancelled. The Azure polling helper should still report Waiting for a row in progress and Error for an empty or malformed table URI.